In layered WAS images, a part's blend mode is sometimes recorded against the wrong palette index. When that happens, pixels from one part are shaded with another part's fixed colour, or are not shaded at all. The fixed-colour table needs to mark exactly the indices that each layer ends up using, for layer 0 and for every later layer.

Right now the loop over `decoded` pairs works out a `displayOffset` that is 0 for layer 0 and `offset` for every other layer. It adds that to `pair.Back.Index` and `pair.Front.Index` before writing `part.blend & 255` into `fixedColors`. So the shift is split across two places: once in how the pairs are produced, and again in this special case. Any mismatch between them puts the blend mark on an index nobody shades. I want the index shift to live in one place. The pairs should already carry the offset-adjusted index that is finally shaded, and the table should use `Index & 255` as given. That means the pair-producing code elsewhere probably needs changing so it applies the composition offset consistently, and I still need to check how it treats layer 0.

The front check stays as it is: a front fragment is marked only when bit 7 of control byte `Pixels[i * 4 + 3]` is set, so an empty default front does not mark index 0. The `& 255` still wraps any shifted index that overflows. A test should build a two-layer image with a non-zero offset and different blends. It should then assert that `fixedColors` holds each part's blend at exactly the indices its pixels are shaded with, including a wrap past 255.